Some local variables in the plot manager's MATLAB handling have awkward names. One has a stray trailing "1" (matlabRunning1), and others carry a leading underscore (_matlabConnection, _matlabConnectionCreator), which reads like a field prefix. Rename them to plain camelCase locals so the code is easier to read and follows the naming convention. Behavior must not change.

In the check for whether MATLAB is open, a local bool is named matlabRunning1. It is passed by ref to matlabAccess.IsMUMatlabOpen and then returned, and nothing else in that block suggests a second variable that the "1" would tell apart. In the connection setup, the locals _matlabConnection and _matlabConnectionCreator use an underscore prefix, which readers usually take to mean a private field. That makes those names look like instance state when they are only block-scoped locals. I want to rename them to matlabRunning, matlabConnection and matlabConnectionCreator.

This is a pure rename inside method bodies. The ref argument, the null checks, the string.IsNullOrEmpty guard on installationRoot, and the assignment of matlabAccess and result all keep their logic. Before renaming I still need to check that no field or other local in the same scope already uses the new names, so nothing gets shadowed or clashes. I am not reworking the redundant null check on a freshly constructed object, since that would go beyond a naming cleanup. There is no new behavior to test, so building and running the existing tests is enough to confirm nothing changed.